The circular progress control misbehaves when its animation is started more than once, for example around repeated coupon redeem attempts that now end in an error alert instead of failing silently. Each start piles up another paint handler, so one frame gets drawn several times, and each paint pass leaves native paint objects behind. Restarting should draw exactly once per frame and not leak.

`BeginAnimation` attaches `OnCanvasViewPaintSurface` to `canvasView.PaintSurface` every time it runs and never detaches it. Each restart, which probably happens whenever the control is shown again, such as on a retry after a failed redeem, adds one more subscription. The canvas then runs the same drawing code several times per invalidation. The simplest fix is to unsubscribe the handler just before subscribing it. Removing a handler that was never attached is harmless, so this is idempotent and keeps the wiring inside `BeginAnimation`. I could instead subscribe once in the constructor, but I'd have to check how the control is built, and a `-=` then `+=` pair is local and obviously correct. Whatever stops the animation may still need to detach the handler too. That is worth a look.

Separately, the paint handler creates four `SKPaint` objects on every call: the black fill with `CANVAS_SIZE` stroke and the green, yellow and red progress strokes with `STROKE_WIDTH`. It never disposes them. They wrap native objects, and since the handler fires every animation frame this adds up. Declaring them with `using var` releases them when the handler returns, and the colours and widths stay the same. I could cache them as fields instead, but that means owning their lifetime in the control's teardown. Per-call `using` is the least invasive choice. A test can check that starting the animation twice leaves only one paint invocation per invalidate.